The T-cell retargeting code reaches the Macrophage speed through an extra `.gameObject` hop that adds nothing, and similar clutter is spread across the project. Tidy these spots so they read cleanly, while the slowest-Macrophage switching decision stays exactly the same.

In THcell, the block that decides whether to leave the current Macrophage reads two speeds. It calls FindSlowestTarget("Macrophage"), goes through `.gameObject`, then calls GetComponent<Macrophage>() to get m_speed. It does the same for mytarget and switches only when slowestSpeed < currentSpeed. Those receivers are probably components, and GetComponent on a component searches its own GameObject, so the `.gameObject` step is pure noise. If either receiver were already a GameObject, `.gameObject` would just return it. Either way, calling GetComponent directly finds the same Macrophage. I'm leaving the strict comparison and the exclusion of the Targeted current target alone.

The null case behaves the same: if the search finds nothing, both forms fail on the first member access. This is cleanup only. ButtonRanking gets similar treatment, with a dropped cast on Instantiate and simpler name concatenation. A test should confirm that 0.8 against an unclaimed 0.5 still switches and 0.8 against 0.8 stays.